Finished sale invoices never appear in the sales list, and they are treated as temporary. The invoice form stores a finished sale's Type as the Persian text "فاکتور فروش", and an order keeps "سفارش فروش". The listing and temporary-invoice checks compare against the enum name "Sell", which nothing writes. So real sales go missing from reports and get handled like unfinished orders.

Sales should be listed and recognized by the text that is actually stored. Orders should stay temporary.

The Factor code compares the Type column against Constants.FactorPatterns.Sell.ToString(), which is "Sell", and Buy.ToString(), which is "Buy". The parameterless GetList and the date-range GetList both filter on that value. The Where clause in the shared query is only added when the type equals one of those strings. IsTemp returns true for anything not equal to it. Per the form's behaviour, a finished sale is stored as "فاکتور فروش", so the comparison never matches.

Changing the enum itself would ripple into every place that uses its names. I would rather give FactorPatterns a Text() extension that maps Buy to "فاکتور خرید" and everything else to "فاکتور فروش", and use it at each comparison point. One thing I should check while doing this: because Text() falls back to the sale text, any FactorPatterns value other than Buy would read as a sale. An order keeps "سفارش فروش", so IsTemp still reports it as temporary, and a missing type ("") stays temporary too.

The existing insert/update test sets Type from Sell.ToString(). Once the queries look for the Persian text, that value would be wrong, so the test needs to write "فاکتور فروش" directly, the same text the form writes. I also want a new test that creates one order and one finished sale, checks that only the order is temporary, and checks that GetList() returns just the sale.